The setup of the axis-position equations in this fitting routine is hard to follow. It builds an identity matrix indirectly through a generic outer-product helper with an odd signature, then feeds it through a second helper. That makes the tiny regularising pull towards the points' centre look like an unrelated axis term. Rewrite it so a reader can see directly what is being added and why, without changing the fitted result.

Right now the normal equations start from two calls. The first adds d·dᵀ with weight 1 and target pc, the centroid of all points. The second adds Outer(Vec3.AxisX, Vec3.AxisX, Vec3.AxisY, Vec3.AxisZ) with weight 1e-9 and the same target. Outer sums the first pair's product with the self-products of the params vectors, so that matrix is just X·Xᵀ + Y·Yᵀ + Z·Zᵀ, the identity. The net effect is lhs = d·dᵀ + 1e-9·I and rhs = (d·dᵀ + 1e-9·I)·pc. The mathematics is sound, but the way it is spelled out hides it. The helpers also allocate and use LINQ for a 3×3 product.

I'll write the combined term inline: one double loop that forms m = d[k]·d[l] plus 1e-9 on the diagonal, and adds m to lhs and m·pc[l] to rhs. A short comment will say that the position along the axis is tied to the points' centre, and that the small diagonal pull keeps Solve3 well posed when no step rotates. In that case the other terms probably contribute nothing, and lhs alone would be singular without it. Once inlined, Outer and AddTerm serve no purpose, so I'll delete them. First I need to confirm nothing else in the class calls them.

The result should match the old one up to floating-point summation order, since each element is now accumulated in one pass instead of two. A test should fit a set of movements both ways and compare axis position and angles within a tight tolerance. It should also cover the all-translation case, where the solved point must come out at pc.